The find dialog that OutStorageFrm opens with its btnFind button is never disposed after it closes. Its Completed subscription also keeps a closed outstorage form reacting to report progress from a newer form. Dialogs should be released once closed, and closed forms should stop receiving progress events.

Today OutStorageFrm builds a FindOutStorageFrm in both branches (the true and false constructor argument), hooks Completed to Completing and calls ShowDialog. Nothing disposes the dialog afterwards, and a form shown with ShowDialog is not disposed on close. Separately, the form hands Completing to ReportTemplate.Completed and its Dispose never unhooks it. If that is a static event, as it looks, a closed form stays subscribed and keeps getting progress meant for the next one. I'll call frm.Dispose() right after ShowDialog in both branches, and unsubscribe from ReportTemplate.Completed in Dispose before base.Dispose. A using block would also work for the dialogs. Explicit calls match the existing style, though an exception from ShowDialog would still skip disposal.

In the search test helper I'll capture the dialog passed to OnDialog and assert it is disposed once Click returns. In the western-slip test I'll open one form, attach to its Completed, answer Yes to the close prompt, close it and clear Boxes. Then I'll check that the later print leaves that first form's progress list empty.